The shared slot helpers this game component relies on have changed: the list-randomizing extension was renamed, and the call that places the frozen symbol entity with a half-symbol-size offset now takes two more arguments. The component no longer builds. It needs to compile again and behave exactly as before in the collect, respin-collect and focus-reel flows.

Two call sites, the "collect" path and the "respin_collect" path, build a frozen entity. Each passes a Vector2D made from half of SymbolSizeByReel for the reel as its last argument. That overload probably no longer exists on its own. I'll pass 0 and false for the new trailing parameters. I expect those are the neutral values, but I still need to check their meaning in the shared code, because a wrong flag could shift the entity or change its layering during the collect animation. I'm setting them explicitly instead of relying on defaults so the intent stays visible at both call sites.

In the focus-reel selection, freeReels.Randomize() becomes freeReels.Shuffle(). The Count > 1 guard and the FirstOrDefault pick stay as they are. I should check that Shuffle shuffles the list in place, as Randomize did, or the pick stops being random. Tests should show that the collect entities land at the same offset as before and that the focus reel is still drawn at random from the free reels.